The USB link in the handheld settings tool misbehaves when readers come and go. If two registered readers vanish at once, or two ports fail together, one of them can stay in the connected list. Pulling one of two readers should report exactly that one and keep talking to the other. Sending a command while the device-change handling is closing and reopening ports can also run into a half-updated port list. The link should drop every dead port, report removals correctly, and let sends run safely during a device change, with tests against the simulated reader to keep it that way.

The device-change pass in UsbCdcCommunication first tries to Close every entry in m_connectedPorts and treats a throwing Close as a vanished device. In that case it removes the entry with RemoveAt(i) inside a plain for loop. The next port then slides into index i, the loop increments i, and that port is never looked at. With two failing ports side by side, the second one survives the pass. After that, the pass compares the registry's current ports (GetCurrentCdcComports) with what is left and adds any missing ones as new SerialPort objects. All of this mutates the shared list with no lock, while SendData can run on another thread.

The fix in that class is small. Taking i again after a removal (RemoveAt(i--)) makes every failing port get handled. Wrapping the whole close, remove and reopen sequence in lock (m_connectedPorts) means a SendData that locks the same list waits for the pass to finish instead of walking a list that is changing under it. I prefer locking the list over copying it for each send. A copy would still let a send hit a port that is closed for a moment, and the list object is already the natural thing for both sides to share. Whether SendData already locks on m_connectedPorts still needs a look, because the lock only helps if both sides take it.

Most of the work is in the tests, and they need a way to make a registered reader that cannot open. I will add a small disposable helper that writes a usbser Enum entry for VID 306A / PID 6004 under a unique instance name, with a Device Parameters PortName pointing at a path that does not exist. Dispose deletes the value and the key tree so no test leaks registry state into the next one. A UsbLink helper builds the communication object for that VID/PID.

The first test registers two dead ports, starts and stops the link, and checks that OnNoCdcDevice fires and that SendData afterwards does not throw. Two dead ports are needed because the skip only shows up with neighbours. The second test starts two simulated readers, lets one go out of scope, and waits with the existing Until helper for OnRemoveCdcDevice or OnNoCdcDevice. It then asserts a count of 1, asserts that the removed names are exactly the unplugged port, and checks that SendData still works. The third test keeps one live reader, registers a dead port to trigger the watcher pass, and calls SendData in a tight loop for three seconds. That is long enough to cover the watcher's poll plus its half-second delay, so a send falls inside the close and reopen window. The test just has to finish without an exception.

A few edge cases matter. The removal event must carry names captured before RemoveAt, and the existing code already does that. Stop has to sit in finally blocks so a failing assertion does not leave a watcher thread running against a registry that later tests change. The handlers in the second test are attached after Start, so the test counts on the first pass happening later than that. The Until wait should cover that gap.

Outside this class, the test assembly reads firmware files through Ehx and EncDidHex, so the project needs InternalsVisibleTo for Tests. The Ehx and EncDidHex changes tidy up file handling for those tests. Files are read whole so they close at once, a last line without a newline is kept, and in EncDidHex a line of exactly 60 characters no longer adds an empty rest.